The nearest and farthest point searches on Short2 and Point2 (GetSmallest, GetBiggest, GetMinMax) return wrong answers. Their starting MaxValue and MinValue seeds do not compare as the extremes they are meant to be, so real points can fail to replace them. Callers need these searches to return the point with the smallest or largest component-magnitude sum from any non-empty sequence, including a single zero point.

Point2 compares points by the sum of their absolute components. The searches start from Point2.MaxValue for a minimum and Point2.MinValue for a maximum, then replace the seed on a strict < or >. As the comments I am adding note, the sums for those seeds overflow. A real point can then test as not smaller than MaxValue, or not bigger than MinValue, and the seed leaks out as the result. GetBiggest over a lone Point2.Zero is the clearest case. Short2 has a related problem in its definitions: MaxValue and MinValue are built by casting int.MaxValue and int.MinValue to float, which probably does not give the short extremes at all. I will define them from short.MaxValue and short.MinValue instead.

For Point2, I could seed from the first element, but that needs separate handling of the first item in each generic foreach. I could also widen the sum, but that changes the comparison operators everywhere they are used. I prefer a smaller fix: a real point always replaces a seed that still equals MaxValue or MinValue. This applies to GetSmallest, GetBiggest and both halves of GetMinMax, so an empty sequence still returns the seed. The test should cover mixed-sign inputs with distinct sums, and check that smallest, min and max agree for both types. It should also check that GetBiggest of a single Point2.Zero returns Zero.